Attachment uploads have two separate implementations in the database session. The one here writes the file to storage first and deletes it again only if its own insert throws. If the surrounding mutation later fails or never commits, the file stays in the folder or on FTP with no row pointing at it. The two copies have also drifted apart. I want one upload path, inside the mutation scope, that removes a written file whenever the owning mutation does not commit. The attachment read path should stop asking for the stored bytes in its lookup query.

Today this file holds a complete AddAttachmentInTransactionAsync. It validates the scope and text fields and locks the owner record when a form is given. It rejects anything over AttachmentMaximumBytes with a 413, reads the attachment settings and checks field lengths against the real columns. It then builds an address: a form/field folder or the dated collector folder for native editors, a dated path plus "doc-" prefix in mode "0", and a bare GUID name otherwise. The address is checked for length and forbidden characters. The bytes are written with WriteMedia before the INSERT runs. One of two near-identical INSERT statements follows, either the plain one behind the photo storage barrier or the INSERT IGNORE for native editors. Finally it reads LAST_INSERT_ID.

The cleanup is a catch around the insert that calls DeleteMedia and rethrows. That only covers a failure during the insert itself. UploadAttachmentAsync runs all of this through MutateAsync, so the insert is part of a larger transaction. If that transaction rolls back after this method returns, the row disappears but the file stays in storage. An orphaned file like that is hard to notice and harder to clean up later.

The other partial file already has an AddAttachment method that runs under OperationTrace and relies on the mutation scope holding staged cleanup. I am renaming it to AddAttachmentInTransactionAsync with exactly the signature the callers here use, including the optional sourceCollector, allowReadOnlyViewer and photoReplayKey parameters. Then UploadAttachmentAsync, AddUnassignedAttachmentAsync and AddKsefXmlAsync bind to it without any edits, and the copy in this file goes. I considered moving the delete into a finally that checks a commit flag, but this method cannot see the commit; only the mutation scope can. So the small Session holder (ftp, remote, settings) with PurgeIncompleteUpload calling DeleteMediaUploaded is staged with that scope and run when the mutation does not commit. Keeping two bodies with the same name in one partial class would not compile anyway.

The surviving implementation has to keep every rule the removed one enforced: the 413 size check before any settings or storage access, and the field-length checks, including adres for the file name. It must also keep the address character and 260-character limit, the photo count limit only for non-native uploads, INSERT IGNORE turning zero affected rows into attachment_insert, and bytes stored in dane only in mode "1". LAST_INSERT_ID must still be read on the same connection right after the insert. Unassigned items still report table "notable" and record "0". I still need to check each of these against the other file rather than assume it.

In the read path I am dropping includeData:true from the AttachmentQuery call. The query then only resolves the row for AttachmentRow, and any bytes are loaded after the scope and permission checks. I need to confirm what the default for includeData is and where the bytes for mode "1" are actually fetched, so that downloads still return the data.

Tests should cover these cases. A mutation that fails after a successful upload leaves no file behind in both folder and FTP modes. An insert failure, including an INSERT IGNORE clash, removes the file and raises attachment_insert. A committed upload keeps its file and returns the new id. An oversized upload is rejected with 413 before storage is touched. An unassigned upload still comes back as "notable" with record "0". A mode "1" attachment can still be downloaded with its bytes intact.